Dragging several selected songs from the music list into the playlist does not finish the job properly. Only the current row is given its IDs, renumbered and merged into the full list. Any other rows dropped in the same gesture are left incomplete, so saving the playlist would not store them correctly. A user who multi-selects songs and drags them in by the drag handle expects each one to join the playlist just as if it had been dropped alone. That includes a file that is already present getting its next occurrence number, and all of them being saved and reloaded under the playlist name.

When rows land in dgvPlayList, the drop handler checks that CurrentRow exists and has an index above -1. It then calls SetData_プレイリスト_曲追加後編集 for that one index, runs SetData_プレイリスト_並替え時編集 to rebuild the order numbers, and calls Merge_PlayListAll. That fits a single-row drop. When the user drags a multi-row selection, though, only the current row goes through this sequence. The other new rows never get their IDs or their place in the merged list.

The grid leaves the dropped rows selected, so the handler can take dgvPlayList.SelectedRows, sort their indices ascending and run the full three-step sequence once per row. I deliberately keep the merge inside the loop instead of doing one merge after processing every row. The next row's リスト曲ID has to follow from the list as already merged, and the occurrence count for a repeated file probably depends on that merged state too. Ascending order makes the IDs follow the visual order of the rows. A single-row drop still behaves as it does today, because the selection is then just that one row. The existing CurrentRow guard stays as the entry condition.

The test helper also has to change. At the moment Drop takes a single index and raises OnDragDrop directly with one row in the DataObject. That path never involves a selection, so it cannot exercise a multi-row drag. The helper should take several indices and clear the music list's selection before selecting those rows. It should then press the left button in the middle of the first row's ドラッグアンドドロップ cell, which should take the whole selection, and finally raise the drop near the bottom of the playlist. The DataObject can still carry just the first row. Whether the music list's mouse-down really starts a drag of the whole selection in this test setup is something I still need to check against that grid's code.

The playlist test should pin down the combined case. It drops rows 0 and 1 together, then row 0 again, and expects p1.mp3(1), p2.mp3(1), p1.mp3(2) in that order. That covers both new rows getting IDs in order, and the repeated file getting branch 2 after a multi-row drop. The existing steps then apply: saving shows one message, and typing the name again reloads all three rows.